During a race, when several driving bonuses show at once and one is pushed out of the row, that bonus ending later upsets the remaining ones. Also, holding throttle together with one of the two brake buttons still accelerates the car. Both should behave as players expect.

HideBonus assumes the stat it is asked to hide is still in visibleStats. It peeks at the queue and, when there are two entries and the head is not this stat, rearranges the row accordingly. When over 100, wrong way and the one-wheel stunt start together, the first one leaves the row, so it is probably no longer in visibleStats. When its timer ends, HideBonus still runs and acts on whichever stat is at the head, which is not the one that ended. The simplest fix is to return early when visibleStats does not contain the stat. There is nothing of it left on screen to hide, so there is no reason to special-case the count or peek logic.

The throttle check has an operator slip. The test !brakeButton.isPressed || !bigBrakeButton.isPressed is true unless both brakes are held, so throttle plus either single brake still sets isThrottleOn. It should require that neither brake is pressed. A test should show three bonuses at once, end them one by one with the evicted one last, and check that the row stays intact.